The client code refers to the battle room type enum through several different member names for the same modes. Defense alone appears as DEFENCEMODE, DefenseStage and Defence, and PVP practice appears as PRACTICE. These no longer match the shared eBattleRoomType definition, so defense-stage team editing and practice matches cannot compile or resolve to the right mode. Every use should refer to the enum's canonical members.

In UIBattleTeamEdit, defense mode is keyed off eBattleRoomType.DEFENCEMODE in three places. InitTeamEditInDeffenseStage passes it to InitTeamEdit. A branch compares _eBattleType against it and then fetches the UIIndoorBarracks form. BtnClick_BattleStart checks it before looking up the hero's defense battle state. Elsewhere the battle finish check uses DefenseStage and the protocol handler assigns Defence. The enum now names these members with a prefix, eBattleRoomType_DEFENSE and eBattleRoomType_PVP_PRACTICE, so the old spellings are stale. Because the defense references also disagree with one another, a room type set by the protocol handler could fail to match what the team edit screen tests for.

I'm renaming each reference to the canonical member instead of adding aliases to the enum. Aliases would keep the inconsistency alive and hide later mismatches. In this file that means the three DEFENCEMODE sites. The same rename goes into Battle, the protocol handler and UIPVP_LobbyBattleMatch, and other callers probably need a search for any remaining old names. A test should confirm that entering the defense stage sets a room type that BtnClick_BattleStart and the finish check both treat as defense.